The simulated statistic-function result no longer builds against the current native simulation types. It compares DateFlag with a tri-state member that the enum apparently no longer exposes. It also calls the bare IsNullOrWhiteSpace helper, which does not resolve. I want this class compiling again, alongside the other result wrappers. Date targets must still format as plain numbers, and blank names must still fall back to the cell address.

SimulatedStatFunction reads m_NativeItem.DateFlag in two places. One is the FormatAsDate property. The other is the formatter selection, which picks a Numeric DistributionNumberFormatter for date targets so they never show as ordinal. Both places compare against TriBool.True. The sibling SimulatedResult is being moved to Pal.Native.TriBool.yes in the same two spots, so the explicit-true member is now `yes`. I'll switch both comparisons here to TriBool.yes. The logic is unchanged: only an explicit affirmative counts as a date, and other DateFlag values stay non-date, as before.

The Name getter calls an unqualified IsNullOrWhiteSpace. That probably resolved through an import that no longer supplies it. The scanned input and output wrappers already call String.IsNullOrWhiteSpace, so I'll qualify it the same way rather than add an import. The blank-name behaviour stays the same: the replacement happens only when p_ReplaceBlankNamesWithCellAddress is set, and the name stays blank if no cell address is found. I should search for any remaining TriBool.True uses in the project. A test should check that a target with DateFlag yes gets FormatAsDate true and a numeric formatter. It should also check that a whitespace name becomes the localized cell-address text only when requested.